Tilting the device currently takes pull away from the board's downward direction, so the harder the tilt, the weaker the pull holding pieces against the board. The board should always keep its full downward pull, with tilt adding sideways pull on top. Pieces then stay pressed down and slide harder on steep tilts.

Right now Update rotates Input.gyro.gravity by zeroRotation and maps device x, z and y onto world x, y and z. The result is scaled by 9.8 × gravityScale. Because the device's gravity is a unit vector, Physics.gravity keeps a fixed length. Any tilt moves pull out of world y into x or z, so the downward component shrinks as the tilt grows. I want world y fixed at −9.8 × gravityScale, with device x and y supplying world x and z. Device z then no longer matters. Simply clamping or renormalising the old vector would still let the vertical part drop, so dropping device z is the cleaner choice.

A full tilt along one axis still gives 9.8 × gravityScale on that axis, but the total pull now grows with tilt. I'll update the summary comment to say so.

The tilt test's expected vectors all change. Flat and just-recalibrated stay at full downward pull. Device (1,0,0) now yields equal x and −y. I also want the test to drive a Cootie_StopSliding ball through real device tilt rather than setting Physics.gravity directly. At a slight tilt it should stay kinematic and still; at a steep tilt it should slide along +x. The PieceTests case that set gravity by hand for this can then shrink to the drifting check.